Several names in the render client are misspelled, and that makes the code harder to read and search. The shared settings object on constValue is called `globleset`, the Maya radio button is `rbMya`, the plugin text box is `txt_Pulging`, and helpers such as `RegistryKeyReadMaYa` and `DbReadsettings` use odd casing. Anyone grepping for "global", "Maya" or "Plugin" misses them. The settings object and these related identifiers should have correctly spelled, consistently cased names across the client and its tests. Behaviour must not change.

The shared user settings live in one static field, `constValue.globleset`. Many places read and write it. In the login path, `LoadUser` assigns the saved `SysSetting` to it, reads `UserSetting.pluginSelect` into `Plug_select`, and sets `autoPass`, `autoLogin`, `username` and `passwd` on it before serializing it back with `Insert` under `userKey`. The plugin settings control also saves plugin content through it and sets its `UserSetting.pluginSelect`, and `Setting1` binds its `DataContext` to it and mutates its `SoftwareSetting` collection. The misspelling is only a naming problem, but it spreads to every caller. Keeping it makes searches unreliable.

I plan a plain rename to `globalSetting`. I won't add an alias property or wrapper, because two names for the same static invite drift. The compiler flags every missed reference, since this is a field rename and not a string. The other misspellings get the same treatment: `rbMya` becomes `rbMaya`, `txt_Pulging` becomes `txtPlugin`, `RegistryKeyReadMaYa` becomes `RegistryKeyReadMaya`, and `DbReadsettings` becomes `DbReadSettings`. `rbMya`, `txt_Pulging` and the `rbMya_Checked` handler are probably referenced from XAML. I need to check that each `x:Name` and each `Checked=` attribute changes in step, because a mismatch there may only show at build time or at runtime. Doc comments and test comments that mention the old names, such as `MaYaAnalysis`, should be updated too.

The serialized settings come from `ScriptSerialize` of the `SysSetting` object itself, not from the field name. Stored user settings should therefore still load, though I should confirm nothing serializes `constValue` by reflection. The existing tests are enough to cover this: the registry-reading test asserts on `constValue.globalSetting.SoftwareSetting`, and the analysis test checks `DbReadSettings(...).frameRange`. Both should pass unchanged apart from the names.